The debt payment screen lets a payment row be added with no source account chosen, or with text typed into the account box that is not one of the listed accounts. Saving then fails on that row. Double-clicking an instalment that was already saved also pulls it back into the entry fields, and it then drops out of what is sent on save, even though it is already journalled. Only listed accounts should be accepted, and saved instalments should stay put. The purchase lookup dialog should also be released once it closes.

Today sfButton1_Click rejects only a zero JumlahBayarDec amount. Whatever text sits in akun_combo goes into the c_dari cell. On save, each new row's source is cut to its first five characters to get the account code, the same length as "2-101". A source shorter than five characters throws there, and an empty cell throws on ToString. I could guard the Substring at save time, but by then the user has built a list that cannot be saved, and it is unclear which row is at fault. Rejecting the row at entry is simpler: a payment is added only if akun_combo.Text is exactly one of akun_combo.Items. That also turns away free-typed text that happens to be five characters or longer. With that rule in place, the save comment can just point back to it instead of listing the failure cases.

dgBeli_DoubleClick currently reloads any row into the amount and date fields. For a loaded row, that takes it out of what is sent on save, although its journal entries already exist. Rows added in this session carry c_status "baru", so I limit double-click editing to those rows. I read the status with Convert.ToString so that an empty cell compares as not "baru" and does not throw. In cariFakturBtn_Click, DataPembelianForm is a modal dialog that is never disposed, so I wrap it in using. The code reads its value after ShowDialog returns, and that still works before disposal.

A test should load an invoice that has two saved instalments through cari, and check that double-clicking a saved row leaves two rows. It should check that a non-zero amount with no account chosen adds nothing. After that, choosing the 1.111 account should add a row. Saving should then give instalments of 1000, 20000 and 21070, and the journal credit on 1.111 should rise to 42070.